When a PDF fails to load in the Android web view, setting the same address as Source again does nothing. The user only sees "Failed to load, please try again..." with no real way to retry. Setting the same URL again after a failure should fetch it again. Also, property changes other than Source should still reach the base renderer and not be dropped.

Right now TryLoadUrl skips any Source whose Url equals _previousUrl, so the same PDF is not downloaded twice. The failure branch, reached when localPath is null or whitespace, shows the "Error loading PDF" toast and loads the plain-text retry message. It leaves _previousUrl as it is, so a retry with the same URL hits the early return and never runs. The fix is to clear _previousUrl in that failure branch. The skip for a repeated address should apply only after a successful load. I keep the check itself, so a good load is still not fetched twice. I also update the comment to say so. Separately, OnElementPropertyChanged returns early for every property that is not Source and never calls the base, so the base renderer never sees those changes. I forward those to base.OnElementPropertyChanged before returning.

A test should open a WebView on a URL that fails, expect the error toast, clear it, and set Source to the same URL again. The toast should then appear a second time, which shows the retry actually ran.